The login window and the user info window have no tests behind them. The login should offer every database section in the configuration and open the session on whichever section the user picks. Today nothing checks that the section list appears or that the right connection results. The user info window should show a user's general rights and the Schedule rights per channel, and these must agree with what the session itself computes. At the moment those grids and channel trees are not checked against the session at all. I want both behaviours covered by tests so they stay correct.

Each fact in HostTests runs one scenario alone through RunAlone(NameOf(...)). A scenario opens a session with Host.NewSession or LogIn and drives the forms it raises through Drive, which takes a handler per form name. I am adding two scenarios in that style. One picks a section on frmLogin. The other opens frmUserInfo through Host.UserInfo and reads what it displays.

For the login scenario, the frmLogin handler reads cmbDBs. The handler records the combo's items if it is visible, sets EditValue to "Local" and then finishes the login with dan's credentials through LogInWith. The test expects the offered list to be exactly "DB" and "Local", which are the sections of LibPExample.xml. It also expects u.Conn.DataSource to be "localhost,14330" and dbu_ID to be "usr-dan". One catch is that frmLogin currently sets cmbDBs.Visible from lblDB.Visible. Visible probably reads False until the form is shown, so the combo could come out hidden even when there are several sections. frmLogin has to set both controls from the item count directly. Without that, the handler would record nothing.

For the user info scenario, I want the expectations to come from the session and not from hard-coded bits. The window claims to show what GetAreaAcc and GetActualChannelsWithRights work out. Comparing against those methods tests that claim, and it does not copy the sys_dbRights fixture into the test. frmUserInfo has to fill GridControl0, GridControl1 and GridControl2 with area rows that carry flag columns i0 to i7. It also has to fill the main and secondary channel trees with a uc_ch_ID column. It needs the rights areas from CUser, so CUser has to expose them. The handler captures every DataSource as a DataTable and closes the form. Host.UserInfo returns nothing, so Drive gets a lambda that calls it and returns True.

For the general grid, I check that the areas are exactly "Users" then "Reports". I also check each flag against GetAreaAcc, using the area's index in Host.Areas at each level 0 to 7. For the per-channel grids, the first row of the main grid must be "Schedule". At each level, GetActualChannelsWithRights(2, l) must equal the main channels when the main row's flag is 1, joined with the secondary channels when the secondary row's flag is 1. Both sides are sorted, because the trees are ordered by name and the session's order is not guaranteed. A level whose flag is 0 contributes an empty list, so that case is covered too.

I run the user info check for both ana and dan, so that two different rights profiles are exercised. A single account could match by luck, for example one with every flag set.